In the end-game intro instruction, the delayed timers that play the intro and open the intro-characters screen are started without their ids being kept. Destroy or a restart therefore cannot cancel them. A stale callback can then fire after the flow has been torn down or restarted. These pending timers need to be cancellable, the same as the other intro instructions.

Today EndGameIntroInstruction pauses the game, disables initLevelPoint and starts a 0.3-second timer that calls PlayIntro. Later it starts a second timer, for GetDelayOpenScreen plus timeToWait, that calls StartIntroCharacterAfterDelay. Both calls discard the id that StartTimerId returns. The class probably already has a timerId field that its teardown stops, since that is the pattern in the sibling instructions. Any timer not written to that field is invisible to cleanup, so a restart mid-intro could let PlayIntro or StartIntroCharacterAfterDelay run against a reset scene.

The simplest fix is to assign each StartTimerId result to timerId. I'll do the same in IntroLevelInstruction, IntroBossInstruction and IntroLevelBossInstruction, and correct the comments there that say those timers can't be cancelled. The two timers in this class are chained: the second starts only after the first chain has progressed. So one field is probably enough, and there is no need for a list of ids. I should still check that the stop path handles an id that has already fired. A test should restart or destroy the instruction during each delay and assert that the callback never runs.